Amusement-device code names the same server action and invite kinds through several overlapping enums. Examples are ActionType_Amusement, Amusement_ActionType and Amusement_InviteType, and they use different member names such as StopUseItem and UseItem. The time-egg settings window and the amusement UI should check incoming action-success messages and invite types against one shared naming, so the handlers agree and are easier to keep in sync.

Today TimeEggSetting_Ctrl's action-success handler casts da.m_ActionType against ActionType_Amusement. It checks for GetTimeEggGiftList, StopUseItem, CommitTimeEggInfo and QuitTimeEggDevice. AmusementUI_Control does the same job with a different enum, Amusement_ActionType, and compares as int rather than byte. Two parallel enums for one server message invite drift: if one is edited and the other is not, a branch quietly stops matching. I'm moving both files onto a single AmusementActionType, with device-centric names: UseItem becomes UseDevice, StopUseItem becomes LeaveDevice, Response becomes ResponseDevice. Invite types move to DeviceInviteType.

Rather than keep aliases in the old enums, I'm retargeting every call site. That way the compiler catches any reference I miss. The underlying numeric values must stay identical to what the server sends, so I need to check each new member's value against the old one, especially LeaveDevice against StopUseItem. Not every name changes: the param classes such as AmusementActionParam_StopUseItem keep theirs, so the payload cast is unchanged. Other users of the old enums still need a look. A test should feed each action type into both handlers and confirm the same branch fires as before.